The form code that writes the _SAV and _TRV2 vertex rows is cluttered with casts that do nothing. Integer values are cast to Int32, and float results of Math.Max and Math.Min are cast to float again. The handler that reacts to Enter in the data-set combo box compares against the bare number 13. This noise makes the bounding-box and insert logic harder to read and triggers analyzer hints. I want this code cleaned up so it states its intent plainly, and it must behave exactly as it does now.

The two loops I'm looking at walk the vertices of a polygon part and do two things for each one. They fill a vertex record, sav_s for the _SAV table and trv2_s for the _TRV2 table. They also widen the running bounding box held in sai_s or tri_s. Several expressions carry casts that convert a value to the type it already has. sav_s.REFNUM is filled from (Int32)sai_s.REFNUM, and PTNUM in both loops from (Int32)v + 1. The MAXLAT, MINLAT, MAXLON and MINLON updates wrap Math.Max and Math.Min in an outer (float), even though both arguments are already floats.

These casts change nothing, so they are noise. With two float arguments, Math.Max and Math.Min pick the float overload and return a float. The MAX/MIN fields are probably float as well, since the first-vertex branch assigns (float)vertex.X and (float)vertex.Y to them directly. If either field were double, the outer cast would be narrowing and would matter, so I still need to confirm the field types on the sai and tri structures before dropping it. The casts on the arguments must stay in any case. vertex.X and vertex.Y are presumably double, and without the casts the call would move to the double overload and the result would no longer fit the float field. For PTNUM the loop index v is almost certainly an int, which makes (Int32)v + 1 the same as v + 1. REFNUM copied between records is probably int on both sides too, the same way tri_s.REFNUM is already copied to trv2_s.REFNUM with no cast.

The comboBoxDS_KeyUp handler tests e.KeyValue == 13. KeyValue is the key-code part of the key data as an int, and 13 is the Enter key. Comparing e.KeyCode with Keys.Enter says the same thing by name and has the same meaning. Modifier keys don't change the outcome, because both properties mask them off. Keys.Return has the same value as Keys.Enter, so the numpad Enter still matches just as it does today. When it fires, the handler still clears the combo selection and moves focus to buttonCreateDS.

I could leave the redundant casts in and just silence the analyzer, or add comments. That would keep the clutter in code people already find dense, full of SQL string building and column comments. Removing the casts is cheaper and leaves the generated SQL text unchanged, because every value reaches the string concatenation with the same type it had before.

The same kind of cleanup fits elsewhere, and I'll do it alongside this. A reader loop wraps reader.GetInt32(0) in (int), which is an identity cast. A parser casts saFields[6] and saFields[7] to String before trimming, which is redundant if saFields is a string array, as seems likely. I'll look over the rest of this file's SQL-building loops for more of these. I'll only remove a cast where I can see that the source and target types match. Anything that converts between double and float, or between numeric kinds, stays.

A test should pin down that behaviour is identical. Importing the same shapefile before and after should produce byte-identical _SAV and _TRV2 rows: the same REFNUM, PTNUM, LAT and LON, and the same MAX/MIN bounds on the header records. The first vertex of each part should still seed the bounds, and later vertices should widen them in both directions. For the UI, pressing Enter in comboBoxDS should still move focus to buttonCreateDS, and other keys should still leave focus where it is. The build should also come out clean, with no new warnings.